A status button does not show any image for a status set before its blink timer has ticked even once, so a freshly created button stays blank. Setting the status should show that status's image right away, whether or not the button is blinking.

Right now the image set is built only inside tmBlink_Tick, and only when imageList is empty. The Status setter looks up the image by the enum's name in imageList. Before the first tick that set is empty, so the lookup fails and StatusImage stays null for every status, not just None. A button that never blinks therefore never shows an image. Rather than copy the set-up code into the setter, I'll have the setter call tmBlink_Tick once when imageList.Count is 0, and then do the lookup as usual. That first tick may hide the image, but the lookup that follows sets it again. The comment in tmBlink_Tick needs updating too, since the set is now filled on either the first tick or the first status set. Height is still read only once.

The test should give the button a size first, because the images are built from it. Then setting Ok should leave StatusImage non-null, and setting None should make it null again, since None has no entry in the set. All of this happens without the timer ever ticking.